The interop wrapper classes for Rewired's SDL2 joystick map platform, Platform_SDL2_Base and its nested Axis, cannot be built from a native object pointer. The runtime and other wrapper code need to wrap existing native instances of these classes the way they do for other wrapped types.

Right now Platform_SDL2_Base derives from HardwareJoystickMap.Platform, and its nested Axis derives from Platform_SDL2_Base.Element. Neither one declares a constructor that takes an IntPtr. Wrapper classes over native objects usually get built from a native pointer and pass it down the base chain, so without one these types can't wrap an instance that already exists. Sibling platform classes have the same gap, including the WindowsUWP, OSX, Linux, PS4 and GameCore bases, along with PlayerController, TouchPad and others. I'll fix them all in one consistent pass.

The fix is to give each class a public constructor that takes the pointer, forwards it to base(pointer) and does nothing else. That matches what the interop wrappers expect. I'm deliberately not using a parameterless or allocating constructor, because the goal is to wrap an existing object, not create a new one. Element and Platform probably need pointer constructors of their own for this chaining to compile, so I still have to check them. This file probably already imports System for IntPtr, since it declares IntPtr fields. A test should wrap a live native SDL2 axis pointer and confirm that reading sourceType works.